When the display scaling is above 100%, the rounded corners of our custom window come out too tight. The clipping region is built at the window's full physical size, but the corner curve is sized as if one device-independent unit were one pixel. So at 150% or 200% the corners look noticeably sharper than the CornerRadius the window asks for. This applies to both the uniform and the per-corner radius paths. The clipped outline should match the requested radius at any DPI.

The clip routine takes ActualWidth/ActualHeight as renderSize and converts them to device pixels through m_HwndSource.CompositionTarget.TransformToDevice. That is correct, because SetWindowRgn works in device pixels. The CornerRadius, however, goes in unconverted. In the uniform case CreateRoundRectRgn gets 2 * (int)cornerRadius.TopLeft as its ellipse size. In the non-uniform case CreateRoundedRectangleRegion gets the raw cornerRadius. So the size is scaled and the radii are not, which is why the mismatch shows up only above 96 DPI. I'll read the transform once into a local. From it I'll build a device-pixel CornerRadius by multiplying each corner by M11, and pass that to both region calls. I'm using M11 alone because WPF's DPI scale is uniform in practice, and CornerRadius has one value per corner, not a separate x and y.

Some things should stay as they are. The early-out test still compares the logical cornerRadius.TopLeft against 0, which gives the same answer after scaling. m_ResizeGeometry is a WPF geometry in device-independent units, so it must keep the unscaled cornerRadius with renderSize. The (int) cast still truncates, now after scaling, which is fine. A test should run at 150% scale with a uniform radius of 8 and check that the region's ellipse dimension is 24, not 16. It should also check a non-uniform radius at 200%, and confirm that the resize geometry stays unchanged.